When the home site connects to the office, the Connected event fires inside the connect call, before the caller has received the result. Handlers therefore run while the connection looks unfinished to the caller. Connected should be announced only once the connect call has returned true.

Right now the connect method stores connectedIP, hands valueStream to variables, sets homeSkypeHandle, starts the timer, and raises Connected before it returns true. So any Connected handler, such as the window's code that writes "Connected to Office at …" or switches btnConnect to "Disconnect", runs while the caller is still waiting for the return value. The caller's own follow-up work, probably saving the address into IPHistory, can then come after the handlers instead of before. Raising the event through BeginInvoke was an option, but the timer already gives us a later point on the same thread.

My plan is to set an announce flag in place of raising the event, and have timer_Tick raise Connected once, clearing the flag, before its check for an empty Connexions list. The early return when client is null still applies, so a disconnect that happens before the first tick sends no announcement. Tests can no longer treat Connected as synchronous. They need to wait until btnConnect reads "Disconnect", and only then check the chat text and the saved IP history.